When a dropped folder reaches the total attachment size limit, the first file that doesn't fit stops everything after it, including smaller files that would still fit. Subfolders also ignore what their parent already took. Each oversized file should be skipped on its own, and the rest attached.

Today, inside the file loop of AggregateDirectoryContentRecursive, the limit check returns the result as soon as one file would push the running total past MaxTotalAttachedFileSize. Every later file at that level, and every subfolder, is then lost. The check is also guarded by FileCount > 0, which stops one oversized file from rejecting everything. But a subfolder starts with its own empty result, so its first file can slip past the limit even when the parent already holds files. I'm changing the return to a continue. I'm also passing a sizeFromParentLevels value down the recursion. The check adds that value to the total, and the guard accepts either local files or parent size. The subdirectory break uses the same terms. The Editor window has its own copy of this method, so it needs the same edit.

The unit test starts the running total 60 bytes under what the test treats as 25 MB. Then a 50-byte a.cs fits and the 40-byte b.txt is skipped. The 5-byte c.txt still fits after that. In Sub, the 30-byte d.txt is skipped and the 4-byte e.txt fits. That pins the files to a, c and e, with a TotalSize of 59. This probably depends on the recursive call passing the parent's size, which I still need to confirm.